The protocol classes reach the packet helpers through several different paths. This file goes through EPACommon.C1Packet, and others use EPATimpProtocol_V8.C1Packet or EpaConfigUtil.C1Packet. Each file also pulls in its own old namespaces, such as C1Logger and Resources. The packet conversion code should come from the shared PelreTix library, referenced the same way in every class. Encoding and decoding of the microphone gating payload must not change at all. Devices and saved configurations depend on the exact character layout, so any drift would break communication.

Today the gating class builds its payload by calling EPACommon.C1Packet.ConvertNumberToString once for each of the eleven fields, from GATING_GROUP through GATING_DECAY_RATE. It pads each value to its MaxParameterSize. It decodes in the same order with EPACommon.C1Packet.ConvertStringToNumber, advancing a shared index by ref. Six byte fields go through System.Convert.ToByte. AMB_LEVEL, OFF_ATTEN, GATE_RATIO and HOLD_TIME go straight to their decimal setters. DECAY_RATE is also converted with ToByte. The file imports C1Logger and Resources, and it also has a static using of EPACommon.

The problem is not in this file's logic but in how it finds C1Packet. The sibling classes disagree. One qualifies it as EPATimpProtocol_V8.C1Packet, another as EpaConfigUtil.C1Packet, and this one as a member of EPACommon. With three spellings of what should be one helper, it is hard to tell which implementation a given class actually runs. Moving the helper to a shared library is also blocked until every caller agrees on one source. The intended home is the PelreTix namespace.

I will replace the C1Logger and Resources imports with a single using of PelreTix. Every call will then use the bare name C1Packet. I prefer the bare name over spelling out PelreTix.C1Packet at each call site because the other classes are moving the same way. It also keeps these long lines a little shorter. One thing needs care. The using static of EPACommon stays in this file, and it brings EPACommon's nested types into scope. If EPACommon still declares its own C1Packet, the bare name may be ambiguous or may resolve to the wrong one. I need to check whether that nested type is being retired as part of this consolidation. I also need to check whether anything else in the file still needs C1Logger or Resources. Removing those imports will probably surface any leftover use as a compile error, which is the behaviour I want.

The wire format has to stay identical. The calls keep the same arguments: the decimal cast of each value, the MaxParameterSize constant and the current ToString length. The order of appends and reads must not move, because SetEPACommandPayload depends on walking the fields in the same sequence that GetEPACommandPayload wrote them. The status field is still appended raw after the numeric fields. The existing edge cases should come along unchanged. Convert.ToByte still rounds, and it throws OverflowException outside 0 to 255. An off-grid decimal such as -30.2 is still dropped by its setter, so the previous level stays. That only holds if the PelreTix C1Packet pads and parses exactly like the one I am leaving. I should confirm that rather than assume it.

The same substitution has to happen in every protocol class that names C1Packet through EPACommon, EPATimpProtocol_V8 or EpaConfigUtil, along with their stale imports. Classes that import Common or EpaConfigUtil only for the packet helpers lose those imports too. The project also needs a reference to the assembly that provides PelreTix.

A test should pin the exact payload string that GetEPACommandPayload produces for a known set of gating values. That includes the padded widths of the byte and decimal fields. The test should feed that string back through SetEPACommandPayload and check that every property round-trips. It should also cover a value above 255 in a byte slot raising OverflowException, and an off-grid decimal leaving the prior value in place. If the expected strings come from the current behaviour, any difference in the new helper will show up at once.